The cash drawer service in the drw namespace still relies only on the v2_0002 communication layer. The rest of the core, including printer init, port control and exception handling, now uses the v3_0001 layer. The drawer service should build and work alongside those v3_0001 types.

CommonCashDrawerService imports jp.co.mivolix.pos.comm.v2_0002 but not v3_0001. Related code it depends on now uses v3_0001 types. The printer init interface's SetPortControl takes a v3_0001 BasePortControl, CreatePosControlException takes a v3_0001 CommControlException, and PortInitStruct is v3_0001. So this file needs the v3_0001 namespace in scope. I want to keep the v2_0002 import rather than swap it out, because other members the file still uses probably live only there.

Importing both namespaces probably makes some simple names ambiguous. PortControlFactory is the one the sibling drawer file settles with an alias to v2_0002, and I'll do the same here so the existing factory calls keep resolving as before. Any other clashing name still needs a look after the build. A test should open the drawer service with an actual port and confirm the factory-created port works with the v3_0001 printer code.